Conversions to m4r ignore the length cap. A stop frame limit is computed for ringtone output, but the CD and file jobs still receive the uncapped cut end, so the produced files can exceed the intended length. Both job types should honour the capped stop frame.

Right now, after the code computes a capped `stopframe` for m4r output, both job creators still receive the raw `cutstop`. That affects `CreateAudioCDJob`, which gets the track index (the `TrackNN` number minus one) and a start frame. It also affects `CreateFileJob`. The existing comments even admit that the cap never reaches the jobs. So the cap is dead logic, and ringtones come out at the user's full cut length. The fix is to pass `stopframe` in both branches and drop the comments that describe the old mismatch. I'd rather do this at the call sites than re-clamp inside the job creators, because the cap is already computed here and depends on the output format.

I should check that `stopframe` equals `cutstop` for non-m4r formats, so that their output stays unchanged. The cap computation is probably above these calls, but that still needs a look. A test should convert a long CD track and a long file to m4r and pin that the stop frame the job receives is the capped value. It should also check that a non-m4r conversion still receives `cutstop`.